Jobs queued for the background worker threads can sit unprocessed. This happens when they are added while a queue is being drained, or when more arrive than a single pass handles. The worker then waits on its event again even though work remains, which delays jobs until the next signal. Each worker should keep processing its queues until they are empty before waiting again.

Today both thread loops wait on their wait handles and then call ExecuteJobsQueue exactly once per queue. The regular loop does this for each priority from High to Low, and the critical loop for the Critical queue. If a job is enqueued after a queue has been drained, or ExecuteJobsQueue does not empty the queue in one call, the leftover jobs stay there. If the event that should wake the worker has already been consumed, nothing processes them until some later signal arrives. I still need to check how ExecuteJobsQueue dequeues and how the events are reset to see exactly which case applies, but re-checking the queue handles both.

I'll wrap each call in a loop that runs while the queue has items. The count check goes in a small helper that locks on the queue, which is probably the same lock the enqueue path uses, so the read is consistent. I prefer this to reworking the event signalling, because it is local and leaves ExecuteJobsQueue unchanged. One trade-off: under a constant stream of High-priority jobs, the worker keeps draining that queue before it reaches Low. A test should enqueue jobs while the worker is mid-drain and assert that all of them run without any further signal.